Our data loader reads numeric config values from text. On machines whose locale uses a comma as the decimal separator, float and double values such as "1.5" are parsed wrongly or throw. Fractional values should load the same way on every machine. Separately, copying properties between two objects fails when the target has a same-named, same-typed property that is read-only. Such properties should be skipped instead.

GetValue turns strings into typed values with float.Parse and double.Parse, and the helper that builds a List<float> does the same. None of these pass a culture, so they use the current culture. The data is written with a period as the decimal separator. Under a locale like German, "1.5" is therefore read with a different meaning or rejected, depending on the group separator rules. I am passing CultureInfo.InvariantCulture to the float and double parses and to the per-element parse in the float list helper. I am leaving int, bool and the other branches as they are. Integers are probably not affected by the decimal separator, though a large value with group separators could be, and I'd rather not widen the change. The summary comment says everything parses with the current culture, so it needs updating to say float and double are now invariant.

The property copier matches source and target properties by Name and PropertyType and calls SetValue. A get-only property on the target makes SetValue throw. Adding setinfo[i].CanWrite to the match condition skips those properties quietly, which is simpler than catching the exception. Tests should parse "1.5" as a float, a double and a list element while the current culture is de-DE. They should also copy into a type with a read-only property of the same name and type, and check that no exception is thrown and the writable properties still copy.